The options window doesn't save four settings: refresh before edit, RDP log off when disconnecting, favorites only in the filter, and disabling smart auto-expand of the filter. Changes to them are lost. Closing the window with Destroy can also abort the program. All four settings should persist, and the window should close cleanly.

When the user confirms, the options window copies the checkbox states into `this.options` and calls `OptionManager.SaveOptions(false)` and `UIManager.FrmMain?.RefreshView(false)`. Today it only copies AutoCloseTabOnDisconnect, LoadSubConnectionInTreeView, ShowTreeViewGroupLast and the update URL. RefreshBeforeEdit, RDPLogOffWhenDisconnecting, IncludeOnlyFavoriteOnlyInFilter and DisableSmartAutoExpandFilter are never written back, so the save persists their old values. I'll assign each from its checkbox's Active state before the save. I should check that the load side fills those checkboxes from the options, because otherwise the window would overwrite the stored values.

The window then ends with `this.Destroy()`. It is made in code, and GtkSharp's Destroy frees the native object underneath the wrapper. The wrapper's later release can then abort the process. This is the same reason the dialogs in UIManager and the input dialog drop Destroy and rely on their using block. I'll call Dispose instead and add a comment pointing to UIManager. A test should toggle each of the four checkboxes, confirm, reload the options to check they were saved, and then close the window repeatedly without a crash.